When an update needs every running copy of the app closed, one copy that has already exited or refuses to be killed stops the shutdown. The remaining copies, which can include the current process, keep running. Every copy that can be closed should still be closed.

Right now the update prompt collects the localized and English-named processes and appends Process.GetCurrentProcess(). It then calls Kill on each one inside a single try/catch. The first exception jumps straight to the outer catch. Anything after the failing entry is never killed, and that includes the current process, which sits last in the array. A process that exits between enumeration and Kill, or one we lack rights to, is enough to leave the app running and the update blocked.

I'm wrapping each Kill in its own try/catch and logging through _logHelper.WriteError with the same nameof(MainViewModel) tag. That way one failure is recorded and the loop moves on. I'm keeping the outer catch because the process lookups can still throw. A test should show that a Kill that throws partway through still lets the later processes, including the current one, be killed, and that each failure gets logged.